When I remove a proxy from the tray menu and then answer No at the confirmation prompt, the tray still pops up a balloon saying the proxy was removed, even though it is still there. The notification should appear only when a removal actually happens.

Right now the removal handler asks for confirmation. Only on the confirmed path does it find the matching element, call item.Remove(), run RefreshSelectMenu() and save proxylist.xml. The nicon.ShowBalloonTip call, though, sits after all the nested blocks at the end of the method, so it runs no matter what the user picked. It even runs if no entry matched. An existing comment admits this. The message then claims "Proxy … was removed." when nothing changed.

The simplest fix is to move the balloon call into the innermost block, right after xmldoc.Save. Then it fires only once the entry is really gone and the file is written. A guard on the dialog result at the end would also work, but it would still fire when no element matched. The text, icon and timeout stay the same. A test should check that answering No shows no balloon and that confirming shows exactly one.